In the hotel controller's passenger-details flow, local variables carry meaningless names such as obj1 and obj2. One holds the approval level fetched for the user, and the other holds the TR request cart read from session. Readers have to trace each assignment to learn what the variable holds, which slows review and invites mistakes when this booking and approval logic is edited. The wanted outcome is descriptive names that say what each value is, with behaviour left exactly as it is now. The same kind of cleanup is being made in other controllers.

The code fetches an approval level with ApprovalLavelBL.FetchById, using the user detail's LevelId converted to an int, and stores it in obj1. When the result is not null, it copies LevelNo into objPassengerDetailsRequest.levelNo. Further on, it reads the TRRequestCart from session into obj2. If OrderNo is non-zero, it uses that value to call FetchListBookingByTRId and GetOrderApproveHistoryByTRId, then puts the approve history into session. The names obj1 and obj2 say nothing about these roles. I will rename them approvalLevel and trRequestCart, which match the types and the purpose they serve. The same approach is being used for obj1, flag, array and str elsewhere in the codebase.

This is a pure rename, so everything else stays as it is. That includes the redundant nested braces around the levelNo assignment and the odd OrderNo.ToString() != null test, which is always true. The session cart is still read twice, once for the null check and again for the assignment. Folding those reads together or simplifying the condition would change more than naming and would widen the review, so I am leaving them out of this change. Each identifier is local to its block. I need to replace every use, including both OrderNo calls that feed the BL methods, and check that the new names do not shadow any other variable in the method.

Nothing outside the method changes, and no signatures change. A test, if one is written, should pin down the existing behaviour. A user with a valid LevelId should end up with levelNo taken from LevelNo. A session cart with a non-zero OrderNo should lead to OrderApproveList being stored in session. A cart with OrderNo set to zero should skip the order lookups. A clean compile plus those checks shows the rename did not alter the flow.